The calendar control's names for the "current" link contain typos. The method is called BuildCrrentLink, and the panel is div_Cuurent_Panel, so its client ID in the rendered page is calenderCtrl1_div_Cuurent_Panel. Please correct the spelling so the code reads properly and the rendered element has a sensible ID.

On first load the control calls AssignDefaults, BuildPrevNextLinks and then BuildCrrentLink. The month-link setup assigns MonthCurrentLinkCSS to div_Cuurent_Panel when that CSS value is not empty. Both names are misspelled. The private method is only a code-readability problem. The panel name matters more, because the field is declared in the designer partial class and probably matches a server control ID in the markup. That ID shows up in the rendered client ID, and the tests look up that ID.

Renaming the private method is local. I rename it and its single call site in the first-load branch. Renaming the panel has to happen together in three places: the code-behind reference, the designer declaration, and the control ID in the markup, which I still need to check. Any CSS or script that targets the old rendered ID would also need to follow the rename, so I'll search for it. The test that checks the "monthCurrent" class should look up calenderCtrl1_div_Current_Panel. That pins down that the markup ID, the field and the CSS assignment still line up after the rename.